The project scene's third-column list windows now start hidden, and each one is shown by clicking its toggle. Tests that look windows up by installer or name break, because an inactive window can't be found and can't be clicked. They should open a window the way a user does, through its toggle, before using it.

Today `Window<TInstaller>` calls `Object.FindObjectsOfType<SelectableMenuDeets>()` with no arguments. That search skips inactive objects, so a hidden window is never found and `Single` throws. Even when the search does find it, clicks at its parts would hit nothing, because the window has not been laid out. I'll search with inactive objects included (`true`) so the window is found whatever its state. Then I call `ProgramRun.Show(window.name)`, which clicks the toggle only when the window is hidden and runs one frame for layout.

I could instead set the window active directly. That skips the toggle path and its hide-the-others behaviour, so the tests would no longer do what a user does. Some windows have a place of their own and no toggle, and `Show` does nothing for them. The other tests' `Menu` helpers need the same `Show` call. The new project scene test should pin down that each toggle shows only its own window.